The weak event manager has no way to infer an event's name. Every add and remove accessor for a plain EventHandler event has to spell out the event name by hand, and the two must match exactly. I want accessors to be able to register and unregister a handler without passing the name, so that they are shorter and a mismatched name string cannot silently break removal.

Today the weak event manager exposes AddEventHandler(string eventName, EventHandler value) and RemoveEventHandler(string eventName, EventHandler value). Both hand off to BuildEventHandler or RemoveEventHandlerImpl with the handler's Target and MethodInfo, keyed by the name string. Every caller, such as the CanExecuteChanged accessors in the new command classes, passes nameof(...) itself. When the call is made from inside an event's add or remove accessor, the compiler already knows the member name through [CallerMemberName]. So I'm adding an overload of each that takes the handler first and an optional eventName marked with that attribute, which forwards to the existing string-first method.

The parameter order has to be handler-first, because the optional caller-info parameter must come last. The existing explicit-name overloads stay, so current callers keep working, and nothing in the registration logic changes. One edge case: called from outside an accessor, the attribute fills in the calling method's name, so the doc comment should say it is meant for accessors. A test should check that adding from an accessor and then removing from it leaves no handler that fires on RaiseEvent.